Levels built from random layouts sit in the wrong part of the level grid, and the reported level size does not match what is actually laid out. Anything that relies on the size, such as bounds, camera limits or map extents, is therefore off. Random blocks should sit flush in the grid's lower-left corner, inside their border wall, and the level size should follow the chunks actually placed.

Separately, items placed by a layout that gives no count come out with the wrong quantity. When the layout is silent, they should use the item's own default count.

Today every placed chunk gets grid coordinates of x + 1 and y + 1. Its tile origin is gridX * chunkSize horizontally and (levelSizeAxis - 1 - gridY) * chunkSize vertically. That fixed one-cell margin suits static and predefined layouts. For a random layout from RandomLayout(level.width, level.height), it pushes a block that is usually smaller than the full grid away from the origin. The rest of the level size is probably still assumed elsewhere rather than taken from what was placed. As a result the level's pixel size and the chunks' real extent disagree.

I want random blocks anchored at the lower left. I'll keep per-layout offsets that default to the current values: one grid cell on each axis and no tile shift. In the random branch I set the X offset to 0, the Y offset to levelSizeAxis - level.height, and a tile offset of 2. With those, the bottom row of chunks starts at tile 2. The tile passes skip the edge tile, so the border wall lands on tile 1. I considered adjusting levelSizeAxis or reshaping the random grid instead. Offsetting only the random branch is smaller and leaves static and other layouts placed exactly where they are now.

The level size should come from what was laid out, not be assumed. While placing chunks, I'll track the farthest tile reached: the larger of tileX and tileY, plus chunkSize. After the loop I set levelSizePixels to (farTile + 1) * tileSize, which adds the one border tile beyond the content. Because it takes the larger axis, the size stays square-ish, matching a single levelSizePixels value. This now applies to every layout, not just random ones, so I need to check whatever previously assigned levelSizePixels. That assignment probably has to go or be ordered before this one, or it will clobber or be clobbered by the new value. An empty layout would leave farTile at 0 and give a one-tile level. That is degenerate, but it should not crash.

For items, MakeSpawner<SpawnerItem> fills fields from the legend and otherwise leaves itemCount at its default. That default is probably nonzero, so it is indistinguishable from an explicit count. When the legend has no "itemCount" key I'll set itemCount to 0 as a marker. Then in the spawn pass, right after DetermineSpawnType, if the spawner is a SpawnerItem that actually spawned and still has a count of 0, I'll set that item's invItemCount to its initCount. This assumes the spawn appends the new item as the last entry of gc.itemList, and I need to confirm that in SpawnerItem before relying on it. One side effect is that a layout explicitly writing itemCount 0 would also get initCount, which seems acceptable since a zero-count item is not meaningful.

I should also check that nothing else reads spawnerItem.itemCount before spawning and misbehaves on 0. A spawner that does not spawn, for example when its chance fails, must not touch the list; the spawned check covers that.

Tests should pin several things. For a random layout of width w and height h, the bottom-left chunk should have tileX and tileY of 2. Grid Y values should end at levelSizeAxis - 1. levelSizePixels should equal (max(w, h) * chunkSize + 3) * tileSize. A static chunk should keep its current grid and tile positions. A layout item without itemCount should spawn with its initCount, while one with an explicit count should keep it.